In the report-generation code, the comment above the rounded total retained for the period says the rounded value is both printed and subtracted further down. This probably misdescribes how the value is used, which can mislead anyone checking the report's arithmetic. The comment should state its purpose accurately.

_TongTrichKyBaoCao is the sum of _TongTrich3, _TongTrich2 and _TongTrichGiu_Cap4, rounded with decimal.Round and MidpointRounding.AwayFromZero. The comment above it says this same rounded value is printed and also subtracted later. As I read the rest of the method, the subtraction probably does not use this rounded total, so the comment claims more than the code does. A reader could then expect the printed total and the later balance to match to the cent when they may not. I still need to confirm that by checking each later use of _TongTrichKyBaoCao.

The fix is a comment-only edit, so behaviour does not change. The comment will just say the value is the period's total across levels, rounded for printing. I am not changing the rounding, because that would alter printed figures, and that is a separate decision. Since no logic changes, no new test is needed. Existing report output should stay the same.